On Mono, typing a value into one of the item panels can change a calibration item other than the one selected. Text boxes keep writing into items the user has already left. Also, after an alternative is renamed in the tree, its name can revert as soon as any other field changes. Edits must apply only to the shown item, and renames must stick.

Each panel's ClearBindings removes its "Text" (or "SelectedItem") bindings with DataBindings.Remove before it rebinds to the newly selected item. On Mono, Remove probably does not fully detach the binding: it keeps listening to the control's validation. So when a user types into oceanTideText after switching items, every stale binding left from earlier selections pushes the value into its old item too. The smallest fix that works on both runtimes is to set DataSourceUpdateMode to Never on each binding just before removing it. A dead binding then can't write back even if Mono keeps it alive. I'll do this in the hydro, coefficient, geometry and project panels alike. The rename issue has a different cause. The tree's AfterLabelEdit handler sets Item.Name, but the alternative-name panel still holds the old text, and the next change writes it back. When the renamed item is projectItemTree1.Current, I'll also push e.Label into alternativeNamePanel1.AlternativeName.

The tests need to reproduce the real sequence. One selects node 1, then node 0, then node 1 again, so stale bindings build up. It then focuses the tide box, sets 0.6, and moves focus away. It asserts that Current.Hydro.Tide is 0.6 and that the first project child's tide is not. The rename test selects the node first, renames it, changes ChannelWidth, and checks that both the item name and the node text remain "Wide channel".